The implementation code still lives under the VallaLio namespace, including VallaLio.Impl and its ActionClass, Calibration, PostProcessing, Sparam and TracePostProcessing sub-namespaces. It should sit under AC_MiddleTier instead, so that the middle-tier implementation is named consistently across the whole project. The VallaLioPublic namespaces stay as they are.

The ObjectFactory, which implements IObjectFactory, is declared in VallaLio.Impl. It imports VallaLio and several VallaLio.Impl sub-namespaces, next to VallaLioPublic. I am moving the implementation side to AC_MiddleTier, so each of those usings and the namespace declaration switch to the AC_MiddleTier equivalents. VallaLioPublic is untouched, because the public contract namespaces keep their names. A plain text rename is the straightforward approach. Adding aliases or keeping the old namespaces around would leave two names for the same types.

This has to happen together in every file under VallaLio.Impl. That includes RFCalibrator, RFCalBase, NoiseFigure and the calibration classes, and it also covers fully qualified references such as VallaLio.Impl.ActionClass.IIActionClass and alias directives like ActionBitField. If even one file is left behind, the build breaks. The factory uses SoapFormatter, and SOAP-serialized data probably records type names that include the namespace, so existing saved files may no longer load after the rename. That needs a look, and a test should round-trip old serialized state and then check that the solution builds cleanly.